The agent emulator no longer fits the interfaces it depends on, and it needs to work against them again. The device service, the RMS connection state and the agent service client have all changed. Some task type names are also now ambiguous in this file. There is a behaviour gap too. When a device configuration start or stop command arrives for a local external device, the emulator only configures the device and never starts or stops it. Local external devices should be started and stopped for real, so they behave the same as devices handled elsewhere.

Today the emulator's worker loop blocks until `rmsConnectionService.CurrentState` emits a state whose first item is `ConnectionStatus.Established`, and only then calls `InternalProcessAgentTask`. Requests go to the agent service through `serviceClientFactory.AgentService.ProcessRequest(request)` inside `Task.Run`, and the code waits on that with the cancellation token. The local-device handlers call straight into `devicesService`. For configuration start and stop they pass `onlyConfigure: true`. For cheques, X-reports, text printing, direct IO, FFD 1.0 and 1.1 corrections, pay-in and pay-out they pass the device id, the task and the cashier (or, for cheques, an empty locked-objects token).

The connection state now reports readiness as `ConnectionStatus.Connected`, so I switch the wait to that value. The comment above it should name the same state. The cancellation behaviour does not change: `ToTask(cancellationToken)` and `Wait(cancellationToken)` still let shutdown skip waiting for the link.

The agent service client's `ProcessRequest` probably no longer returns the result directly. It needs `.CallSync()` to get it synchronously. I keep the call inside `Task.Run` and keep `task.Wait(token)`, so the token still only abandons the wait and the method still returns `task.Result`. I do not turn the worker path async. These handlers are synchronous all the way down, and the print path already blocks on `.Result` on purpose.

The device service methods now take one more trailing argument. The emulator has nothing meaningful to supply for it, so I pass `null` in `DoCheque`, `DoXReport`, `PrintText`, `DirectIo`, `DoFfd11Correction`, `DoFfd10Correction`, `DoPayIn` and `DoPayOut`. Before I rely on that, I still need to check what the parameter is and confirm that `null` is accepted and means "no extra context", not something that throws deeper down. For configuration start and stop, I drop `onlyConfigure: true`, so `devicesService.Start` and `Stop` bring a local external device fully up or down. I also rewrite the summary to say this. Commands for devices that are not local external devices still go through `ProcessDeviceConfigurationTask` as before.

Names now collide. `PayInTask`, `PayOutTask`, `PrintTextTask` and `XReportTask` probably exist in more than one imported namespace now. The sibling file aliases `PrintTextTask` to the `Brarovo.Data` type, for example. The handlers here build and cast to the `Services.Data.AgentTasks` types, so I add explicit using aliases that point at those. An alias is narrower and clearer than fully qualifying every cast and every `new XReportTask(...)` / `new PrintTextTask(...)`. The X-report and print handlers still rebuild the task with the looked-up cashier, which may be null when the id is not found. That lookup does not change.

Tests should pin down four things. A configuration start or stop task for a local external device reaches `Start` or `Stop` without the configure-only flag, and one for any other device falls through to `ProcessDeviceConfigurationTask`. The worker does not begin processing until a `Connected` state is observed, and cancelling the token while it waits ends the wait promptly. Each device operation handler forwards the device id, task and cashier as before and passes `null` for the new argument. Beyond this file, other callers of these device service methods and of `ProcessRequest` probably need the same updates, and they are worth checking.